Across the solution, many files pull in namespaces through using directives they never reference. The stale imports clutter the headers, trigger unused-using warnings, and hide real dependencies between projects. They should go, with no change in behaviour.

This controller sits in the ObjectiveTemplate area. It imports FenleRex.WelneLix.Startup.LocalizationConfig.Resource, Services.CommonApi, Services.NewStartup, Models.ObjectiveTemplate and BelvaVia.Models.NewLogging, but it appears to use none of them. What it seems to rely on is Services.ObjectiveTemplate, the NewSecurity namespaces, BelvaVia.Models, the DordaTia utilities and the static SelleVio import, and those stay. The sibling CompetencyTemplate controller carries the same stale block, so the header was probably copied from one file to the other. I am cleaning stale imports out of many service, report and controller files.

The catch is Models.ObjectiveTemplate. A type from it could be reached by its simple name, or through an extension method that gives no visible hint of its origin. So I still need to check the whole file body before I drop that import and the others. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors and the unused-using warnings for this file are gone.